Printed sale documents come out wrong in several places. The subtotal does not add up the item rows actually printed. The shipping address is not found. The amount spelled out in words uses the wrong language. The customer's previous balance counts the wrong kinds of earlier documents, so it disagrees with the customer statement.

The print template base class should use the same document types, address types and fee placements as the rest of the data model. The subtotal should match the listed items. The earlier balance should cover invoices, credit invoices and return invoices. The words language should come from the configured document language.

The base print view model reads its categories through the `Domain` enums. It filters addresses by `Domain.AddressType.Billing` and `Domain.AddressType.Shipping`. It counts earlier sales of type `Domain.DocumentType.Invoice`, `Order` or `Cash`. Its subtotal sums only items whose `Placement` is `FeePlacementType.Undefind`.

The rest of the print code works from the data model's own categories. The sale template now lists item rows with `FeePlacementType.OnTop`, puts `Include` fees before the total and `Exclude` fees after it, and reads fee kinds through `FeeType`. The statement view model filters customer documents to `Invoice`, `CreditInvoice` and `ReturnInvoice`. So the base class is probably the last place still on the old vocabulary. Its subtotal sums a placement that no printed row uses. Its shipping lookup asks for a type the address table probably does not store; the data model's name for it is `Delivery`. Its earlier-balance query counts orders and cash sales, while the statement counts credit and return invoices.

I'll switch these references to the unqualified data model enums rather than add a mapping layer between `Domain` and the stored ids. The stored `TypeId` and `PlacementId` values are already cast straight into these enums elsewhere, so a translation table would only add a second source of truth.

The subtotal has to use `OnTop`, the same placement `ItemsSource` shows. That keeps the subtotal equal to the sum of the visible rows. For the previous balance, I keep the GroupJoin/DefaultIfEmpty left join, the payment date cutoff, the customer filter and the exclusion of the current document. I only change the document types to `Invoice`, `CreditInvoice` and `ReturnInvoice`, so this figure agrees with the statement. The comment's example still holds: 150 − 30 = 120 for two earlier invoices with 30 paid in time.

The amount language has a separate bug. `TextOnDocumentsLanguage.Substring(3)` takes everything after the first three characters. For a culture-style value like "de-DE" that yields the region, "de", only by coincidence. For "en-GB" it yields "gb", which is not a language, and the code then falls back to "en". Taking `Substring(0, 2)` gets the language part directly, and lowercasing stays. A value shorter than two characters still throws. That is a looser bound than the current three, but I should check where the setting is populated to confirm it is always a culture name. Unsupported languages still hit the existing fallback to usd and en.

Beyond this class, anything else in the print module that still names `Domain.AddressType`, `Domain.DocumentType`, the old placement values or `FeeCalculationMethod` needs a look. The other templates are already moving, including the new purchase template that derives from this base.

Tests should pin down these cases:
- the subtotal sums only `OnTop` items and ignores `Include` and `Exclude` fees;
- the shipping address resolves for an address stored with the `Delivery` type;
- the previous balance includes credit and return invoices, excludes other document types, the current document and documents dated after the issue date, and treats a sale with no payments as fully owing;
- "fr-FR" yields "fr" and "en-GB" yields "en".